Holding Start on a gamepad across several frames should pause the game once. Today the press keeps being reported every frame until the controller sends a new packet, so the pause toggles repeatedly. Button presses and releases must register only on the frame they happen.

Right now `CompareAndCreateState` returns `oldState` unchanged whenever the connection state and `dwPacketNumber` match. XInput only bumps the packet number when the input changes. So a held button leaves the same struct in place frame after frame, and its `buttonsPressed` and `buttonsReleased` keep the edges from the frame the packet arrived. A single Start press therefore looks "pressed" on every following frame, and pause flips back and forth.

I'll keep the cache but scope it to one frame. I'll store `Time.frameCount` in the state and reuse `oldState` only when the frame also matches. Repeated `GetState` calls within one frame then stay consistent. On a new frame the constructor runs against `oldState`, which probably recomputes pressed and released as empty for a held button. I prefer this to dropping the cache, which would break same-frame consistency.

In InputManager I also need to clear `axisValues` each update, so an unplugged pad reads zero. Each pad should also only fill its own "GamePadN." bindings.

Tests should cover two cases. First, Start held for five frames: the game stays paused, `WasButtonPressed` is false afterwards, `IsButtonDown` is true, and releasing Start leaves it paused. Second, the per-pad and unplug behaviour.